The visitor-calendar scenario script always loads the DailyCaravan partner alongside the others, so it never exercises the case where DailyCaravan is absent and the kingdom charter is what books the caravan's first visit. I want to be able to run the same scenario with DailyCaravan left out by passing `without-daily-caravan` on the command line. The run should still accept an optional config directory argument, and the default run should keep covering the full partner set. The calendar walk should also reach the day the charter books, so its hover text shows up in the output.

Right now the script treats the first command-line argument as the config directory and falls back to a temp folder called "VisitorCalendarStart". It passes six plugin types straight to Chainloader.Start, including DailyCaravan.Plugin. In the day loop it calls Arrive(1) on DailyCaravan from day 3 onward and Claim("Iron") on day 4. DailyCaravan is therefore always present and always visiting. That hides the path where the charter, not the daily caravan, decides when the caravan first shows up. I need a run mode that drops that one partner and leaves everything else as it is.

I'll use a plain argument string, `without-daily-caravan`, and read it with args.Contains. The catch is the config path. If someone passes only the flag, or passes it first, the args[0] rule would make the flag the config directory. So the config path becomes the first argument that is not the flag, and it still falls back to the temp folder when there is none. That works whatever order the two arguments come in.

For loading, I'd rather not keep two copies of the Chainloader.Start call. I'll build the full array of plugin types once and filter out DailyCaravan.Plugin when the flag is set, then pass the result as an array. This keeps the load order the same for the remaining partners, and a future partner only has to be added in one place. The Arrive and Claim calls must be guarded by the same boolean. Partner<T>() goes through loader.GetComponent, which probably yields nothing usable when the plugin was never started, so calling into it unguarded would probably throw.

The charter call moves from day 11 to day 16. In the flagged run the charter is meant to book the caravan's first visit, and I want that booking on its own day, well past the six simulated days and clear of the other partners' entries. I still need to check in KingdomCharters how that third argument is read. Because the booking now falls on day 16, the calendar hover loop has to run through day 16 instead of stopping at 14. Otherwise the line that matters is never printed. The default run changes too: its charter entry moves to day 16 and it prints two more hover lines, so any expected output for the default run needs updating as well.

A test should run the script twice, once plain and once with the flag, and compare the output. The plain run should still show the daily caravan's visits from day 3 and the day 4 Iron claim. The flagged run should show no daily-caravan entries, and its day-16 hover should show the charter-booked caravan visit. I'd also check that passing both a path and the flag, in either order, uses the path as the config directory.